The section-building code for cable trenches is hard to read and review because many locals have one- or two-letter or numbered names: n, z, o, d1, tm, li, tl, pt, x, lid, main2, m1, t1, sc, kk, dist3, and psettings/psettings2. Some of these mislead. For example, psettings holds the pair's segment, not its settings, and dist3 is the cable-to-cable distance. I want these locals renamed so each says what it holds. Every computed value, message, caption and warning must stay exactly as it is today.

The code works, but it is hard to follow. Rules pulls the norms into a variable called n and reads nine fields from it. The LINQ filters over plan.Segments use z for the candidate segment and set it against self or seg. The side test for a reserve partner keeps the line's direction in d1. NeighboursAt walks plan.Lines with li and keeps two tangents as tm and tl, plus a normalised pt. The pair-section method is the worst case. It stores the partner's segment in psettings and that segment's settings in psettings2, and it keeps the cable-to-cable distance in dist3 beside the axis distance dist. A reader has to trace each one to learn what it is. The scan of placed sections has the same problem with x for the stored data, lid for the line id, main2 for the rebuilt section, and m1/t1 for text entities. The scale restore uses sc and kk for the parsed values.

I will only rename locals, with no restructuring, so review stays trivial and behaviour cannot drift. Each name follows what the value is. Stored key/value data becomes data, the rebuilt section becomes current, and the parsed values become storedScale and storedK. The tangents become mainTangent, lineTangent and lineDir, and the loop variable becomes line. In the pair method I use pairSeg and pairSettings, cutSettings for the settings of the segment under the cut, and cableDist in place of dist3. Lambda parameters become candidate, other, sample and entry. I leave short names that are already clear or used all through the file, such as seg, pl, p0, p1, dv, mpu, pr and the g in GroupBy.

The main risk is a new name colliding with something already in scope. Each method needs checking. dir in the reserve-side method must not shadow another dir there; the pair method already declares its own dir, but that is a separate method. line in NeighboursAt must not clash with a local or parameter in that method. lineId in the placed-sections loop needs care, because other methods take a lineId parameter. I need to confirm that this method does not, or the rename will not compile. data in that loop must not clash with anything outside it. The compiler will catch real conflicts. Silent shadowing of a field is the case that needs a look.

Semantics must stay the same. The comparisons and tolerances stay literally identical. That covers the 1e-6 margins, the 0.05 m and maxM bounds, the 0.5 sine and cosine limits, the 5.0 m partner cutoff, and the operator precedence in the Stale expression, which its comment already explains. The same goes for the fallback k = units per mm times plan scale over section scale, and the default scale of 20. The warning and caption strings keep their text; only the interpolated variable names change. Calls to members with unclear short names, such as fn(), Nw(), dd(), tl() and CYT(), stay as they are. Renaming them would reach beyond this file and is not the goal.

Nothing outside the file should need changes, because only method-local names move and no signatures change. I do still need to confirm that nothing relies on these names through reflection or string lookups. That is unlikely for locals.

For tests, existing tests over this code should pass untouched. If coverage is thin, I would pin down a few outputs before and after. Those are the SectionRules from Rules for a ClearMm equal to and different from CableClearMinMm, and the Left/Right result of the reserve-side check. They also include the pair section's caption, grade and warning text when the cable distance falls below ReserveBetweenTrenchesM. Finally, the Stale and Lost flags when a placed section's title or legend no longer matches.